The trial period is supposed to start on the first launch and then run out, but its end date is not kept between runs. Every start of the program begins a fresh trial. The end date should be set once, at the first start, and kept. A test should show that a later start reads that same date back.

When the trial end date still holds its 1980-01-01 default, `d_r` sets it to thirty days from today. It never calls `My.Settings.Save()`, so the date lives only in memory and is lost when the process exits. The fix is to save right after setting the date, on that first start only. I won't save at exit instead: the tray Exit path may never reach it, and an early save is what makes the date belong to the first start.

The Exit test already launches the driver process, so I am extending it rather than writing a new one. Two things need to be kept apart. First, I point `HOME` at a folder under `Harness.Work`, so the saved settings don't come from or leak into the real user profile. Second, I launch the driver twice with the same start info. The driver prints the stored end date before it shows the window. The first run should print 1980-01-01 and the second should print today plus thirty days. Both runs must still print "up" and exit with code 0. The driver also has to wait until the window's opacity reaches 1, because that probably marks the end of startup, where the date gets set. The test could misfire if the two runs cross midnight, but that risk is small.